When a click names a method that the target component lacks, or one whose parameters do not fit the argument count, `Click` fails with a bare "sequence contains no matching element" error. Instead it should report which method was wanted and whether an argument was expected, so the mistake is easy to find.

`Click` looks up the method by reflection in two steps. First it takes the first public method with the given name whose parameter count matches the argument: zero when `argument` is empty, otherwise one. If none matches, it falls back to a method of that name whose parameters are all optional, and that fallback uses `First`. When nothing qualifies, `First` throws `InvalidOperationException` with the generic LINQ message. That message names neither the method nor the component, so a typo in a method name or a wrong argument shape is hard to trace.

I am switching the fallback to `FirstOrDefault` and coalescing to an `ArgumentException`. Its message names `method` and states "no argument" or "one argument", reusing the same `argument == ""` test the lookup uses. Wrapping the whole call in a try/catch would also hide other `InvalidOperationException`s, so I am not doing that. A test should click a nonexistent method and check that an `ArgumentException` is thrown with that text. It should also confirm that the optional-parameters fallback still resolves.